The state machine's save/restore and reset hooks have names that don't agree between the base class and the classes that implement it. Some base names are unclear single letters, and some are misleading ("peak values for dispatch", "last logon event"). Overrides and call sites no longer line up, so the project doesn't build cleanly. One consistent set of descriptive names is wanted, so persistence and reset code is readable and binds correctly.

Right now the base declares abstract members called GetContactsForMetricsCalculation, GetPeakValuesForDispatch, SetPeakValuesFromDispatcher and GetLastLogonEvent. Its save and load routines call C(), D(item) and E(...) and read a field y. Meanwhile this statistics class overrides GetSyncFilePostfixes, DeserialiseSyncObject, SerialiseSyncObject, LoadCurrentProgress and AddSystemReset. Another implementation overrides ResetAllElements and SendAllValuesToDispatcher against a virtual SendDispatcher. None of these pairs match, so the overrides can't bind. The names also misdescribe the roles: a list of file paths to persist, an object to write for a path, restoring a loaded object, the event id to resume from, and handling a reset.

I could add forwarding shims under the old names, but that keeps two vocabularies alive. Instead I'll rename everything to GetStateMachineFilePaths, GetObjectFromPath, RestoreObject and GetRestoreDate. The handlers become StateMachineReset and StateMachineSendDispatcher, matching their event types, and y becomes m_LastEventId. Naming a method after its parameter type is legal C#, but I'll check it doesn't cause ambiguity inside those bodies. Every other subclass probably needs the same renames. Tests should cover three things. A save-then-load round trip should return the restored event id, not the one passed in. A reset should still log a Type 100 event only when WriteLogEvents is on. The dispatcher override should still call its base.